The game scene and the development scene each build the background music player with their own copy of the same setup code. The two copies can drift apart, so music can behave differently depending on which scene loads first. I want one shared way to create the music player, so that both scenes end up with an identical one.

GameScene.Build creates music only when nothing tagged "_music" exists. It then calls its own private Muzyka. That method builds a "musicPlayer" object tagged "_music" and adds musicPlayer with two AudioSources. It sets muzyki to muzyka1 and muzyka2, each with a 120 value. It sets muzykaMain to the first of these, muzykaBos to muzykaBos, and adds musicPlayer_wlacz. RozwojScene has its own private Muzyka, which builds an object with the same name and tag. Keeping two versions means every fix has to be made twice.

I'll keep the RozwojScene version, make it internal, and have GameScene call RozwojScene.Muzyka. Then I can delete GameScene's copy. I still need to check that RozwojScene's body sets up the same clips, volumes and musicPlayer_wlacz. If it doesn't, I have to fold the differences into it first, because one scene's behaviour would otherwise change quietly. The "_music" guard stays in Build, so a player that already exists is never duplicated. A test should load either scene, alone and one after the other, and check that exactly one "_music" object exists with both AudioSources and the boss track assigned.